The Android Chromecast service says it sends playback commands to the chosen device, but Play, Pause and SetMute only write a line to the Android log. It also keeps "playing" and "muted" flags that it sets and never uses, so a reader can believe it tracks device state. The description should say plainly what the service does, and the unused state should go. Connecting, disconnecting, the position reset and the logged commands must behave as before.

Right now ChromecastService holds four private fields besides its state: _router, _playing, _muted and _positionMs. _playing is set to false on connect, true in Play, false in Pause and false on disconnect. _muted takes the value passed to SetMute. In the code I'm changing, neither flag is ever read. Play, Pause and SetMute return early when the service is not connected, and otherwise only log through Android.Util.Log.Info with the selected route's name. The class comment says "commandes de lecture", which suggests commands really reach the Chromecast, but nothing is sent.

I'll delete the two flags and every assignment to them, and reword the comment. The new wording will say the service finds devices through the MediaRouter, connects and stops, and that playback commands go to the log of the chosen device. I considered making the flags do something, for example skipping a Play when already playing or exposing a mute state. That would add behaviour no caller asks for and would change what gets logged. Before removing the flags I still need to confirm nothing else in the file reads them, such as a property I'm not touching. _positionMs stays, because Play puts it in its log line, and it is still reset to 0 when connecting.

The guards, the log messages, _router.Unselect(0), the SetState calls and the LocationChanged event with PlaybackLocation.LOCAL all stay the same. A test should check that Play, Pause and mute or unmute, while connected, still log with the route name, and Play also with the position. It should also check that the calls do nothing when disconnected, and that disconnecting still raises LocationChanged with LOCAL.